The frame editor no longer builds against the current `Common.FontSizeCalculation` enum. Its members are now called `FitToRect` and `FixedSize`, but the editor still refers to them by older names. The editor should use the current names wherever it reads or sets the font-sizing mode. That covers the initial vertical alignment at load, the "font too small" message, the word-wrap checkbox, and the sizing-mode combo handler. The behaviour must stay exactly as it is today, because these paths decide whether the size box is visible and whether vertical alignment is locked to the top.

Today the editor compares `cmbFontSizeCalculation.SelectedIndex` against integer casts of `Common.FontSizeCalculation` members. The fit-to-the-rectangle mode does three things. At load it forces `cmbVerticalAlign` to `VerticalAlign.Top`. In the combo handler it sets the alignment to index 0 and disables that combo. The manual mode shows `pnlFontSize`. It is also the mode that `chkDoWordWrap` forces, and the one that picks the "サイズを…ポイント以上にしてください" wording when `tooSmallFont` is set. The enum members now go by `FitToRect` and `FixedSize`, so these references no longer resolve. The same renaming is going through the main window, which already uses `FitToRect` and `FixedSize` for the selected rectangle's sizing mode.

The fix is a straight rename: `ExpandToHeight` becomes `FitToRect`, and `ManualFontSize` becomes `FixedSize`. I also update the handler's comment so it names the mode the code checks. I'm not adding an alias or keeping the old names as extra members. That would leave two spellings for one mode, and the editor, the main window and the saved `fontSizeCalculation` value should all share one vocabulary. Because the code keeps casting to int and comparing against `SelectedIndex`, the combo's item order must still match the enum's numeric order. A rename alone doesn't change that, but it is worth confirming that the members were not reordered as well.

One thing still needs a look. In the main window, `can_change_v_align` is true when the mode is `FitToRect`, while this editor locks vertical alignment when the mode is `FitToRect`. I keep this editor's existing behaviour unchanged and check separately which side reflects the intended rule. The comment in the combo handler still says "manual mode" for the size box, which fits `FixedSize` well enough.

A test should pin down four behaviours. Selecting `FixedSize` makes `pnlFontSize` visible. Selecting `FitToRect` sets `cmbVerticalAlign` to 0 and disables it, and loading a rectangle in that mode shows Top. Checking word wrap disables the sizing combo and selects `FixedSize`. A too-small-font result in `FixedSize` mode shows the 5-point message. The test should also check that the combo's indices still line up with the enum values.